The Promotion control in the MusicStore plugin views has needless casts and a redundant local. The SelectedItem getter casts to object. The selection callback casts twice. OnItemsSourceChanged copies the DependencyObject into a local of the same type. This noise makes the control harder to read and review. The code should be tidied so it reads plainly, and its behaviour must not change.

In Promotion, the SelectedItem getter wraps GetValue(SelectedItemProperty) in an (object) cast, but GetValue already returns object. The selected-item callback checks that obj is a Promotion and then writes ((Promotion)obj as Promotion), which casts twice. In OnItemsSourceChanged, d is cast to DependencyObject and stored in t, but d is already a DependencyObject, so t is only another name for d. I drop the extra casts and the local, and use d directly. The null check, the cast to Promotion, the loop that adds each Album to Albums, and the OnApplyTemplate call all stay as they are. That makes this a pure readability pass. It is the same kind of tidy-up going on in the neighbouring view files: the inlined FlowDocument return, the duplicated IsChecked test, and the Text.ToString() call on a string.

I keep the `item as Album` cast inside the loop, because it sits behind the is check and touching it adds nothing here. Nothing else needs to change. A test should confirm three things. SelectedItem round-trips a value. Setting ItemsSource with a mix of Album and other items adds only the albums. A null ItemsSource returns early without adding anything.